The fireball-throw script keeps a field called nowPosition that doesn't hold the current position. It holds the point that hand movement is measured from, and that point only resets after a throw or when the timeout passes. The name invites misreading and makes the distance and spawn logic harder to follow. I'd like the field and the matching parameter renamed to say what they really mean. Behaviour must stay exactly as it is.

Right now Start stores transform.position in nowPosition. Update measures handMoveDistance from that stored point to the current hand position and fires ShotFLame when the distance is over 0.5, then re-anchors. It also re-anchors whenever timeElapsed reaches timeOut. The comments already describe this value as "the reference point" and "the reference". So the name nowPosition contradicts both the comments and the logic: it is a sticky anchor, not the position this frame. ShotFLame also has a parameter named nowPosition that shadows the field, which makes the midpoint calculation for the spawn point even harder to read.

I'll rename both the field and the parameter to referencePosition. That matches the existing comments, so no comment needs rewording. The alternative is to keep nowPosition and add an explanatory comment, but that leaves the misleading name at every use site. I'm keeping the parameter in ShotFLame rather than having the method read the field directly, because the space-key path and the distance path both pass values explicitly, and this change shouldn't alter behaviour. Every use in Start, Update and ShotFLame has to change together. The field is private, so inspector serialization is not affected. A test, if one is written, should check that a throw still fires past 0.5 units and that the flame spawns at the midpoint, as in the (0,0,0) to (0,0,0.6) example.